The lucky-block event log records outcomes, but nothing puts those entries on screen. Players should see the recent outcomes and profile saves as labels in the top-left corner. The existing config switch for the log should hide those labels when it is turned off.

Today the test only checks the host announcements and that LuckyEventLog.GetVisible() holds the same labels. That confirms the log fills up, but it does not show whether anything reaches the player's screen. The fix is to draw the log from LuckyBlockManager's OnGUI, one GUI.Label per visible entry, stacked down from the top-left. Reusing GetVisible keeps the ordering and visibility rules in one place rather than copying them into the drawing code. The draw has to stop early when LuckyEventLog.Enabled is false.

The test should change to match. After triggering Valuable, Item and Jackpot, it steps the engine once and asserts that GUI.Labels holds exactly the Jackpot label followed by Random Item. Then it sets ConfigEnabled.Value to false, steps again and asserts that no labels are drawn. That pins down the on-screen order and the config toggle. I'm assuming Enabled reads through ConfigEnabled and that the test harness clears GUI.Labels on each step; both still need a check.